After a spear hits something, the next press of the attack button does not throw it again, even though the spear has already come back. The player has to press extra times and combat feels stuck. Every press after a return should throw.

In SpearAttack, OnTriggerEnter and OnCollisionEnter both call ReturnSpear so the spear never rests where it lands. The _isThrown flag still seems to stay set after that, probably because Throw checks it and ReturnSpear does not clear it. The next press then counts as "already thrown" and does nothing. I will clear _isThrown in both hit handlers right after ReturnSpear. Putting the reset inside ReturnSpear would cover more paths, but other callers may rely on how it behaves now, and that needs a look first. Keeping the reset in the hit handlers keeps the change small.

In the game test, the predator is close, so the first throw hits at once. The test should then require exactly two "spear throw" sounds from two presses, not just one. The kill loop also changes from 30 bare presses to 20 press-and-wait-0.1 pairs, so each throw has time to land and return before the next press.